The preprocessor that extends note durations across ties is still written against unclear type names: VMIHYDB for the Guitar Pro beat event and DZMQKcf for the base exercise event. The rest of the event-preprocessing pipeline is moving to the readable names GpBeatEvent and ExerciseEventBase. This class should match that, so its signatures read consistently, it keeps compiling against the shared generic base, and nobody has to decode what it handles.

HLOITfB derives from DOXMUFe<VMIHYDB>. It queues each incoming beat event as a PendingEvent and checks every still-pending event against the new one, because a later event can close ties on any of them. Flush dequeues and yields every buffered EventBuilder. UpdateDuration walks previous.frets index by index. The logic is fine. The trouble is that every signature uses opaque type names, while the generic base DOXMUFe is being declared over ExerciseEventBase with abstract Process and Flush returning IEnumerable<ExerciseEventBase>. Once the base changes, the old override signatures here no longer line up, so this class has to follow.

I'm doing a pure type rename and leaving behaviour alone: the generic argument, the Process and Flush return types, the UpdateDuration parameters, and the PendingEvent field and constructor. The class name itself is unclear, but I'll leave it, since other code probably refers to it and it isn't part of this rename. Members like frets and Ties appear unchanged in the sibling tied-note preprocessor, so the method bodies should still compile. I still need to check the unseen middle of Process for any other old names. The existing tie-duration tests should pass as they are. The one thing worth pinning down is that the output, meaning the order and extended durations of events through Process and Flush, is identical before and after.